An audit uploaded as XML cannot be read back on the server: turning the stored XML text back into an AuditContract fails, so the upload does not go through. The audit XML should be read back into its AuditContract reliably, whatever encoding its XML declaration names, because the upload depends on it.

Today GetAuditFromXml takes the XML string, encodes it to UTF-8 bytes in a MemoryStream and hands that stream to XmlReader.Create before DataContractSerializer.ReadObject. The XML is probably produced by a writer over a StringBuilder, so its declaration says utf-16. A reader over bytes honours that declaration and tries to switch to UTF-16 on input that is actually UTF-8 with no byte order mark, and the read fails. The string is already decoded text, so going through bytes gains nothing.

I could encode with Encoding.Unicode so the bytes match the declaration, or strip the declaration, but both tie this method to how the writer happened to behave. Reading through a StringReader means the reader takes characters as they are, and I believe it then does not act on the declared encoding, so XML with a utf-8 declaration or none should still read. That is worth confirming. I'll leave a short comment saying why. While here I'll drop the usings that look unused (System.Data, Documents, the WebServices BusinessObjects namespace, Utilities), but I still need to check that nothing else in the file uses them. A test should write an AuditContract through a StringBuilder-backed writer, read it back with GetAuditFromXml, and get equal values. It should also cover XML whose declaration is utf-8.